The AR_33 lantern and jet scene cannot be played through the way a player would play it. The jigsaw page has targets but no pieces to drag onto them, so the lantern cannot be assembled. The plane game has no working fire button. Bullets and enemies do not behave as triggers and do not move across the screen on their own. The bottom edge that catches passing enemies is not placed below the screen. The scene should be wired up so that tests can drive it only through input: dragging, the joystick and the fire button.

Right now the scene builder makes only the jigsaw targets, by looping over "Zhou", "LaZhu", "HuoChai" and "WaiZhao" and calling Page on each "_Target". Nothing on the page can be dragged, and nothing calls mgr.SplicingLantern, so the lantern is never assembled. In the plane game the muzzles, bullet prefab and shoot interval exist, but nothing turns SetContinueToShoot on or off. The tests have been reaching in directly, for example by sending OnTriggerEnter2D through SendMessage and calling SetContinueToShoot themselves. The tests are moving to real input: they fly the plane with the joystick through OnBeginDrag, OnDrag and OnEndDrag, and they wait for enemies coming down the lane. The scene has to support that.

For the jigsaw I'll give each target a MoveToRectReceiver. Its receiveIds will hold only that piece's index, so a piece fits nowhere but its own target. I'll then create the draggable piece with SceneKit.Piece, placed on screen at x = 360 + 400·i and y = 150 so the four pieces sit in a row. Each piece's onComplete will call mgr.SplicingLantern. Tying the index to both the receiver and the piece is what stops a piece being dropped on the wrong slot. I'm switching from foreach to an indexed loop because the index is now needed.

For firing I'll look up the "SheJi_But" image on the game page. PointerDown on it will call plane.SetContinueToShoot(true) and PointerUp will call it with false, both wired with SceneKit.On. A Button's onClick would only give a single shot, but holding the button should keep shooting at ShootInterval. That needs UnityEngine.EventSystems for EventTriggerType.

Bullets and enemies need a RectTransform so they can live on the canvas and use its positions. Their PolygonCollider2D should be a trigger, since the game reacts in OnTriggerEnter2D and nothing should bounce physically. Enemies also get Speed = 200, so they cross the screen in a few seconds. Without a speed they would sit still and the tests waiting in Into and Meet would time out.

The "Bottom" collider keeps its "Finish" tag. I'll move it to -Screen.height/2 - 150 and make it Screen.width wide and 100 tall. That puts it just below the visible area, so enemies are removed only after they have left the screen and not while the plane can still meet them. It also has to span the full width so no lane slips past it. The spawner already starts at y 600, above the screen. Both of these depend on Screen size at build time, which seems acceptable for a fixed test screen but is worth keeping in mind. The class summary will be updated to describe the pieces, the fire button, and where the spawner and edge sit.

The tests should pin down a few things. Dragging each piece onto its own target finishes the lantern through SplicingLantern, and a wrong target refuses it. Holding the fire button produces bullets that hit enemies, and releasing it stops them. Flying the plane into an enemy's lane ends in contact through real triggers. Enemies that pass the plane reach the bottom edge below the screen and are cleared there.